The Scenes class keeps its own hard-coded list of color names, which it uses to build one animator controller per color. That list can drift out of step with the colors the game's colorable objects actually support. Controllers should be built from that single canonical set instead.

Scenes currently declares a private static readonly array, colors, listing "white", "red", "blue", "purple", "yellow", "orange", "green", "black". It loops over this array to create a RuntimeAnimatorController named after each entry. Colorable already exposes colorTypes, which is probably meant to be the authoritative list of color names. If someone adds, removes or reorders a color there, Scenes would quietly produce a mismatched set of controllers, and lookups by name or index could fail.

I'll delete the local array and iterate Colorable.colorTypes directly. That is simpler than keeping the two lists in sync by hand, or than copying the array at startup. I still need to confirm that colorTypes is a public, static collection of strings, and that its order matches what code indexing into controllers expects. A test should check that the controllers list has one entry per Colorable.colorTypes element, with the same names in the same order.